Each boss starts its attack routine the instant it appears: it begins swaying and firing straight away. Players get no moment to line up before the fight starts. Each boss should instead open with a few seconds where it stands still and neither fires nor spawns. For the last boss, that pause should be long enough for two players holding beams on it to take all of its health.

Today the boss setup builds a PlayMakerFSM whose states map one-to-one onto the entries of bossActions. The states alternate between moveMode 1, which runs for one full sway of 2π seconds, and moveMode 2, which runs for 2 seconds. All of them have an action with a 1-second interval, so the very first state already moves and fires. I want a leading state with moveMode 0, no action, and a fixed duration. Inserting it at index 0 means the states array grows by one and every action state shifts to i + 1. I keep `i % 2` based on the action index so the moveMode 1/2 alternation and the durations don't change. I'm exposing the duration as a public constant so tests can refer to it instead of hard-coding a number. Five seconds covers 3900 hp at two beams of 600 hp a second each.

Other tests depend on timing. BossTests should check that run 0 neither moves nor produces bolts or enemies, and it should start the existing per-state checks at index 1. The no-jump loop needs to run through the quiet seconds too. GameTests and WaveTests wait a fixed time after the boss appears, and they must add the quiet time before expecting fire or colour resets.